When a healer uses an item such as a sedative on another crew member, the use-on radius does not behave as configured. A radius of 4 only allows a gap of about 2 units, so the healer walks closer than needed before applying it. The item should apply from wherever the healer stands, as long as the target is within the stated radius.

Three places compare a squared distance directly against UseOnRadius: the use-on command in the behavior code, and the in-progress medkit and sedative actions that cancel when the target drifts out of range. The comments on them say so openly. A value of 4 acts as a squared length and allows a gap of 2. In practice, at 2.8 m the command fails the range check, so it probably does not override the current action with the use action and the healer walks in first. The fix is to square the radius on the other side of each comparison. I prefer that to taking a square root, which would cost a sqrt, and to quietly changing every item's configured radius value. The command check and the two action cancel checks have to change together. Otherwise the command would start a use at 2.8 m that the action then cancels straight away.

The test should place Kim about 2.8 m from Bob, inside 4 but beyond 2. It should lower Bob's sanity, then use the sedative from the inventory on Bob's portrait. It should assert that Kim barely moves (under 0.1), that Bob's sanity rises by 0.3, and that no errors are logged.